The sardine gun's muzzle flap animation waits a hard-coded 0.2 seconds between frames, and the same 0.2 literal recurs in other weapon managers. Tuning that timing means hunting down scattered magic numbers, so the interval should come from one shared value.

Right now the sardine coroutine enables the muzzle renderer and then runs a loop ten times. Each pass waits 0.2 s, switches Muzzle to "Sardine_flap1", waits 0.2 s again and switches to "Sardine_flap2". The comment says this adds up to 4 s. The 0.2f literal also shows up in the RPG smoke scale and in the recoil phase split in GunWeaponManager. I'll point both waits at the shared constant that those sites are moving to, since the sardine manager inherits from GunWeaponManager and can reach it there. The existing comment hardcodes "4 s", which stops being true if the constant ever changes. So I'll reword it in terms of twenty times the interval instead of keeping a stale number.

I still need to check that the constant actually holds 0.2. If it does, timing stays the same. One caveat: the constant's name, MIN_SWIPE_SPEED, doesn't clearly describe a flap delay, a smoke scale, or a recoil fraction. Sharing it ties all three together, so changing it later will shift every one of them at once. A test should confirm that the loop still runs ten iterations and ends on "Sardine_flap2". It should also confirm the total wait equals twenty intervals.